The level tests check things the player cannot see. The colours test reads the letter text straight from the scene components instead of from what the `look` command reports. The kitchen test never turns the tap back off, so nobody checks that the puddles then go away and the mop reports a dry floor. The tests should cover both, through the same commands a player uses.

At present `ColoursValvesCycleTowardThePasswordsTargets` joins the `TextMesh.text` of ColoursLetter1 to ColoursLetter3 and expects "rgb". That passes even if the text interface never shows those letters. I will run `look ColoursLetterN` for each one and assert that the output contains `text "r"`, `text "g"` and `text "b"` in turn. This only works if `look` prints a text field for objects that have a TextMesh, and I still need to confirm that it does. Checking letter by letter also makes a failure point to the one letter that is wrong.

The kitchen test currently lets the tap run: after `wait 0.5` KitchenPuddle2 exists and KitchenPuddle3 does not. From that state I click KitchenTap, wait 1, and assert that KitchenPuddle1 and KitchenPuddle3 are gone. Clicking KitchenMop should then answer "The floor is dry". After that I turn the tap on again and wait 0.7 before `Menu("Restart")`. That way the restart check probably still starts from a running tap, as it did before.